The gunship pilot's targeting code is hard to read. In the periodic re-targeting loop, the candidate that FindBestTarget returns is held in a variable called "previousTarget" and its distance in "prevDistance", so it looks like the old target is being compared. The initial search also carries a redundant cast. The code should read as what it does, with gunship behaviour unchanged, as part of a wider naming cleanup.

In the loop that runs while the pilot is enabled, PilotGunship calls m_Combatant.FindBestTarget(transform, 1000.0f, 180.0f) and stores the result in a local named previousTarget. That value is the freshly found best candidate, not the earlier target. The code measures its distance as prevDistance and compares it with currentDistance to m_Target. If the candidate is strictly closer, it replaces m_Target and updates m_Combatant.attackingTarget. In a later branch, a found candidate is adopted when the pilot otherwise would not escort. The names suggest the old target is being compared, which makes the "closer replaces current" rule easy to misread. I'll rename these to bestTarget and bestDistance.

In the no-target path of the update, the result of FindBestTarget is cast to Combatant before it is assigned to m_Target. The loop already assigns the same call's result to a Combatant local with no cast, so the return type is probably already Combatant and the cast can go. I want to confirm FindBestTarget's signature before removing it.

This is naming and syntax only. The strict less-than comparison stays, the null checks on m_Target and the candidate stay, the Escort fallback stays, and so do the call arguments. A test only needs to confirm behaviour is identical: a closer candidate still replaces the target on the periodic check, and an equally distant candidate does not.